In the bookmarks list, a reused row for a planet whose owner has no avatar URL keeps showing the avatar from whatever bookmark last used that row. Each row should show only its own bookmark's avatar, or no avatar when none is stored.

The row fill code currently calls `_nWidgetSocialAvatar.SetTexture(_model.userAvatar, 50, 50, false)` only when `item.AvatarUrl` is not null. The comment there already admits the flaw: a row that was used for another bookmark keeps that bookmark's texture when the new item has no URL. Rows are recycled, so the stale avatar shows up next to the wrong user name. The rank and name are set on every fill, so only the avatar drifts.

The fix is to drop the condition and always pass the bookmark's stored `_model.userAvatar`. I am assuming that a missing avatar reaches `SetTexture` as null or empty and that `SetTexture` then clears the widget. I still need to check that it accepts null without throwing and really resets the image instead of ignoring the call. A test should fill a row with an avatar bookmark, then refill it with one that has none, and check that the avatar is cleared while rank and name update.